The day-long metrics histogram (for example, the input.arrivedevents metric under api/diagnostics/metrics) puts the current five minutes outside its window. Its last bucket covers the previous five minutes. The newest bucket should always contain "now", so that live readings show the most recent activity.

LastDayHistogram sets its window start to Bucket(utcNow.AddDays(-1)), which is now minus one day, floored to a five-minute boundary. Both implementations do this, in the constructor and again in SlideWindow. If the window is a day's worth of buckets, which is probably what WindowBuckets amounts to, it ends exactly at the floor of now. The last bucket then starts one interval before the current bucket. The comments promise that the last bucket holds the current five minutes, but the code is one bucket short. I want to shift the start forward by one bucket before flooring, using Bucket(utcNow.AddDays(-1).AddTicks(TicksPerBucket)). This keeps the existing window-start convention and alignment, so I don't have to touch the index arithmetic in Measure. When now sits exactly on a boundary, the last bucket starts at now, which is still correct.

The same expression has to be used in the constructor and in SlideWindow, in both copies. Otherwise the first slide would move the window by a bucket. The comparison that ignores earlier or same-bucket times stays as it is.

A test should go through the HTTP endpoint and compute the start of the last bucket from MeasuredFrom, MeasurementIntervalMilliseconds and the number of measurements. It should assert that this start is at or before the time after the request, and that its end is after the time before the request. That tolerates a request that crosses a boundary.